Checkpoints misbehave in a few related ways. Their vertical light column gets cut short by any solid collider above, even one that is not a level item. The check for whether a checkpoint's visual overlaps a grid cell uses a rectangle shifted by half a cell, so neighbouring cells are reported as overlapping. After a checkpoint is disabled and re-enabled, as an editor rebuild does, saved checkpoint IDs can resolve to the wrong checkpoint. Visual effects marked position-only also get resized or fail to set up. Checkpoints should keep their column height, overlap only their own cell, and be found by their own ID.

In the atlas-change handler the code already builds a LayerMask for "LevelItem", but the upward RaycastAll never uses it. Any non-trigger collider above the checkpoint that is not the checkpoint itself therefore becomes the ceiling, so an unrelated collider lowers the column below 2.1 times the level height. The fix is to pass the mask, with an infinite distance, to the raycast. Because the mask was clearly meant to be used, this is better than adding extra filtering inside the loop. The sort-by-distance reasoning in the loop still holds.

The overlap test converts the cell rectangle with x * 2.1f + 1.05f. That shifts both corners half a cell up and right, so a query for the cell to the left still clips the checkpoint's saved visual bounds. Cell x should span x*2.1 to (x+w)*2.1, with no offset. The saved rectangle around centerPosition stays as it is.

For IDs, OnDisable removes the checkpoint from checkPoints and decrements counter, but the remaining checkpoints keep their old index. A checkpoint that is enabled again afterwards probably takes a number from the counter that collides with one still in use, while saved IDs are looked up in checkPoints. After removal I renumber every remaining entry to its list position, so index always equals the place in checkPoints. The doc comment has to say that now. OnEnable probably needs a look to confirm it adds at the end with index equal to the old count.

In the visual-effect setup, rendererWidth is read from renderer.size.x for every effect. A justPosition effect may have no SpriteRenderer, which throws, and it has no use for a width anyway. So I read the width only for effects that are not position-only. The same guard belongs in GamePlayModifierPickUpChild. A test should place a plain collider above a checkpoint and assert the column height is unchanged. It should assert that the checkpoint overlaps its own cell but not the cell to its left. It should toggle one of two checkpoints and check that a continue respawns at the right one. It should also set up a pickup strip with a position-only effect next to a sized one.